Report pages have two gaps in test coverage. For a signed-in branch user, nothing checks that the branch dropdown on the delivery chalan report is fixed to their own branch, or that the return report's branch list is locked once a return report type is chosen. Separately, typing an impossible date such as "2024-13-45" into a report search should show "Please Enter Valid Date!" instead of failing. Both behaviours need tests.

The branch-user test loops over the sale invoice, sale filter, install, stock and return branch lists. For each one it asserts that the selected value is the shop's branch and that the opening tag carries "disabled". It never chooses a return report type before checking ddlReturnBranchList, so it probably reads that list in whatever state the page first loads in. It also never opens Report/Controller/DeliveryChalan.aspx. I'll turn the loop body into a local `locked` action so the same two assertions can be reused. I'll pick "2" in ddlReturnReportType before running the existing loop, then load the delivery chalan page, pick "2" in ddlReportType and run the same check on its ddlBranchList. The report type choice probably triggers a postback that can rebuild the branch list, which is why it has to come before the assertion.

For the search test, the report page used DateTime.Parse on the start and end dates, so "2024-13-45" would throw. It now uses TryParse and shows "Please Enter Valid Date!" when either date fails. My test leaves the end date valid and overrides only txtStartDate with the bad value, which checks that one invalid side is enough to trigger the alert. The test should also pin down the exact alert text.